The local variable holding the particle system's main module in the motes setup is called `m2`. The name is unclear and reads like a leftover from an earlier copy. People reading or editing this block have to work out what it is before they can follow the configuration. Please give it a descriptive name so the code explains itself. The particle system's behaviour must stay exactly the same: looping, lifetimes, sizes, colours, simulation space and the particle cap.

Right now the code stops and clears the system with StopEmittingAndClear, then takes `ps.main` into a local named `m2`. Through that local it sets loop, playOnAwake, duration, startLifetime, startSpeed, startSize, startColor, simulationSpace and maxParticles. The "2" suggests a second main module somewhere, and there isn't one in this block, so the name misleads. The neighbouring modules are kept in short locals (`em`, `sh`, `v`). I'm renaming this one to `main`, which matches the property it comes from. That is the clearest choice because it says exactly which module it is. Calling it something like `mm`, in the style of its neighbours, would only swap one cryptic name for another.

This is purely a rename. Every assignment keeps its value, and the comments about zero start speed, world simulation space and the 220 cap clipping emission still apply unchanged. Because `ps.main` returns a struct that writes through to the system, the local's name doesn't affect behaviour. I should check that no other local called `main` is declared in the same method scope, since that would clash. Other references to `m2` later in the method, if any, probably need updating too. No new test is needed beyond confirming that it compiles and the motes still look and behave the same.